The UI test suite covers sales cancellations, the supervisors' time-clock report and branch incidences, but not the annual sales report, service orders or utility measurements. We need end-to-end tests that drive these screens the way a user would. They should check that a sale dated in a given month lands in that month of the annual report. They should check that a service order with a too-short description is rejected while a proper one is saved and shown in the service-order report. They should check that measurement costs are saved per branch and that recorded readings appear in the measurement report.

Right now the `Venta` helper inserts an article, a `venta` row and a `ventadetalle` row with quantity 2 and cost of half the total. It never sets `fechaalta`, so every sale gets whatever default the schema gives it, probably the current time. That is fine for reports filtered by branch or status. It is useless for a report laid out by year and month like `FormReporteAnual`, because I can't control which month the sale falls in. I'll add an optional `fecha` argument that defaults to the SQL expression `now()`, so existing callers keep their current behaviour. It gets spliced raw into both inserts, which means callers pass a quoted literal such as `'2017-03-01 10:00:00'`. I set it on both the header and the detail row because I'm not sure which of the two the annual query reads.

For the annual test I pick 2017, choose the sales-by-displacement radio button and search. Then I find the row whose first cell matches the unique article name. A sale of two units in March should read 0 for January, 0 for February and 2 for March, and the total column, index 13, should also be 2. I compare through `CDec` and then `CStr` so numeric formatting from the grid doesn't cause false failures.

The service-order test creates its own department with a unique name, flagged `servicio = 1`. That keeps the report filtered to only what this test wrote. I submit twice. The first time uses "CORTO", which should trigger "SE DEBE ESCRIBIR MINIMO 25 CARACTERES". The second uses a sentence long enough to pass and should return "LA ORDEN DE SERVICIO HA SIDO REGISTRADA". I set `BusquedaArt`, `txtProblema` and `lblIdSucursal` directly instead of going through the lookup dialog. Then the report for that department must contain exactly one "AREA DE PROBLEMA" value, "SUCURSAL 5". That pins down both that the valid order was saved and that the rejected one was not. `FormReporteOrdenesServicio.limpiar` currently assigns an empty string to `gridReporte.DataSource`. A DataGridView rejects a string as a data source, so this probably throws as soon as limpiar runs. It needs to become `Nothing`, or the report part of this test can't pass.

For measurements I insert a `medicion` row for branch 5 with a luz reading of 120. In `FormConfiguracionMediciones` I check only branch 5 in `CheckedListSucursal`, fill every consumption and cost box with 10, then override the luz cost with 2.5 and save, answering Yes to any confirmation. I check the database rather than the grid for the saved cost. Servicio 3 for branch 5 in `configuracionmediciones` should read "2.5000", which also confirms that 3 is the luz service. The report's LUZ column must contain "120". Branch 5 may already have older configuration rows, and the query concatenates every matching row, so a single clean value only holds if saving replaces rather than duplicates. That is worth watching.

Across all the form tests, calling `Show()` and then immediately setting combo values gives the message loop no turn in between. Some forms probably finish filling their combos or bindings in handlers that only run once the message loop gets a turn. So after every `Show()` I pump `Application.DoEvents()`, in the existing cancellation, time-clock and incidences tests as well as the new ones. That is simpler than waiting on particular events per form, and it doesn't touch production code.

Edge cases: all of these tests share a database, so each one relies on unique names made from `Now.Ticks` or on strict filters to isolate its rows. The hard-coded 2017 year keeps the annual test away from current data, though other test sales with default dates won't interfere because they fall in the current year.